The idol bank window, and the other money and idol screens around it, are hard to read and risky to change. The idol limit appears as a bare 8 in many separate checks. Two toggle-layout fields hold each other's values. A shop item state is compared against a cast integer. Some local names describe the wrong thing. I want this cleaned up so the names and the idol limit say what they mean, with no visible change in layout, button enabling, purchase handling or reported analytics. Future edits, such as changing the idol cap, should not need a hunt through several files.

In `IdolsBankWindow` the cap on idols is written as a bare 8 in several places. It is used for the "full set" check in `OnGUI`, the per-item enabling that compares `mCounts[j]` against the remaining capacity, the buy-button label logic in `buyBtnHandler`, and the guard before `decreaseMoney` and `increaseCountWith`. `DamageWindow` uses the same 8 to centre and loop over the idol icons. If the cap ever changes, every one of these has to be found by hand, and missing one would leave the bank and the damage screen out of step. I'll put the value once on `IdolsManager` as `MAX_IDOLS_COUNT`, set to 8, and reference it everywhere. That keeps every comparison numerically identical.

The toggle layout code is the more confusing part. Right now `mTogglePosY` is filled from `spaceBetweenToggle` and `mSpaceBetweenToggle` from `togglePosY`. The y position is then computed as `mTogglePosY * j + mSpaceBetweenToggle`. The two swaps cancel, so the rendered result is spacing times index plus start offset, which is correct, but anyone reading either half alone would think it is wrong. Fixing only one half would move every row on screen. I'll assign each field from its matching serialized value and rewrite the formulas as `mSpaceBetweenToggle * j + mTogglePosY`. That applies to the loop over the four items and to the fifth toggle at index 5. `BankWnd` has exactly the same pair of swaps in its initialisation and its two y computations, so it gets the same treatment. Doing both halves together in each file is the only way to keep the layout pixel-identical.

Where the first active item is found, the state is compared against `(ShopItem.ShopItemState)0`. `BankWnd` already compares against `ShopItem.ShopItemState.STATE_ACTIVE`, so I'll use that name here too. This is only equivalent if `STATE_ACTIVE` is the enum member with value 0. I still need to look at the enum declaration to confirm this before relying on it, because otherwise the default selection would shift.

The rest is naming. The single-use `contentOffsetX` local in `OnGUI` can go, assigning `mToggleContentOffsetX` straight into the offset. In the purchase path the running total read from `Report_IDOLS_COUNT` is called `effFromMem`, which reads like leftover from some effect counter. It is really the cumulative number of idols bought, so `idolsSum` fits. The PlayerPrefs key and the "summ" value passed to `ReportManager.reportEvent` stay exactly as they are, so analytics are unaffected.

Alongside this, `DamageWindow` loses a redundant cast inside the `FindObjectOfType` null test and a single-use `mapBtnPressed` bool. `GameController` has `isNonFinished`, which is set to true when the level ends and stops the timer. That is the opposite of what the name says, so I'll rename it `isFinished` without changing any logic. I'll also drop a pointless int cast in a log line and a `? true : false`.

Nothing here should alter behaviour, so tests should check equivalence. The toggle rects' y values for indices 0 through 3 and 5 should match the old output for a given serialized `togglePosY` and `spaceBetweenToggle`, in both windows. Item enabling and the "full set" label should behave the same at idol counts of 0, some midpoint, and exactly the cap. A purchase at the cap should still not charge money. The "summ" reported after successive purchases should keep accumulating as before.